The designer code for the build settings editor still creates and declares its two mandatory text boxes, for the signing certificate and for the deployment page template, using the old BrisaLin.Presentation.Controls namespace. The shared controls now sit under ZaldaRo.Presentation.Controls, alongside the rest of the presentation code. Because of that, this form no longer resolves those control types, and the project does not build. The designer file should refer to the controls by their current namespace so that the editor compiles and opens in the designer again. Its behaviour and layout must not change.

At the moment the designer part of BuildSettingsEditor has InitializeComponent create txtSigningCert and txtDeploymentPageTemplate as BrisaLin.Presentation.Controls.MandatoryTextBox. The field declarations near the end of the file use the same type. The code-behind for this class now inherits from ZaldaRo.Presentation.Controls.UiMapperControl. UiMapperControl and the other shared controls now declare namespace ZaldaRo.Presentation.Controls. So these four fully qualified references name a namespace that no longer exists, and the partial class breaks.

I will keep the fully qualified form and change only the prefix to ZaldaRo.Presentation.Controls.MandatoryTextBox. The alternative is a using directive and a short type name. I am not taking it because the Windows Forms designer writes fully qualified names into InitializeComponent and the field block, and it would write them back on the next save anyway. Keeping that form also keeps the file consistent with the other designer files that are being updated the same way, such as the one for txtRuleName.

Nothing else in this file should change. The Button, Label, GroupBox and RadioButton references stay in System.Windows.Forms, and properties, layout and event wiring are left alone. I still need to search the whole solution for any remaining BrisaLin references, including .resx files and designer serialization. I also need to check the enum renames made alongside this one, DeploymentPageGenerationMode.FromTemplate and FileType.App, because old names elsewhere would break the build too. There is no behaviour to test here. The real check is that the solution compiles and that the editor opens in the designer and at runtime with both mandatory text boxes still marked as required.